The stamina ("freshness") cap of 100 is hard-coded in several places: the heal window's ad button check, the amount the ad heal restores, and the starting stamina in new save data. These should all read from one shared maximum, so that a future change to the cap stays consistent.

Today StaminaHealWindow enables the ad button only when CYVINIXMovieManager reports an ad loaded and SaveData.Instance.Stamina is below a literal 100. After the ad it heals by (byte)(100 - Stamina). SaveData's defaults also start Stamina at a literal 100. If the cap ever changes in one place only, two things can go wrong. The button could be offered when the heal adds nothing. The heal amount could also overshoot or fall short. I want the cap defined once on StaminaController, as MaxStamina, and referenced from all three spots. Putting it on the controller fits because that class already owns HealStamina.

The byte cast stays, so MaxStamina must be a compile-time value that subtracts cleanly from Stamina. The result has to fit in a byte. If it is a const, the SaveData initializer can use it without touching StaminaController.Instance. Other literal 100s, such as HaveAllyMax, are unrelated and must stay.

Tests should check three things. The ad button is disabled exactly at MaxStamina and enabled below it. The ad heal brings stamina to MaxStamina. New save data starts at MaxStamina.